Many tests set up a sealed barrel the same way: pour 2 litres of limewater, put one raw hide in slot 0, then seal. That three-step setup is copied across several test classes. It should be one shared step, so tests read clearly and stay consistent when the setup changes.

The test helper class already has extension methods on GameHost, such as Seal, which sends the seal request packet for the block entity at Pos. Pour and Put are probably defined the same way. Client, block and barrel-server tests each repeat Pour("limewaterportion", 2), Put(0, "hide-raw", 1) and Seal() in that exact order. I'll add one more extension, SealBatch, that does those three calls in the same order. Keeping it as an extension next to Seal matches the existing style. A parameterised version isn't worth it, because every call site uses the same liquid, amount, slot and item.

Then I replace each copied block with SealBatch. One server test checks the liquid slot holds "limewaterportion x200" between the pour and the seal. If I fold the three calls together, that check runs after sealing instead. I need to confirm the inventory still reads the same once sealed. No new test is needed. The existing tests should keep passing unchanged.